The ribbon's font group has B, I and U buttons, but clicking them does nothing to the selected text in a card's text box. Today the only way to make text bold, italic or underlined is the text box's right-click menu. The buttons should toggle the formatting of the current selection the same way that menu does. Each click should turn the style on, or off where it is already on. Users expect these buttons to work, and keeping both paths on the same behaviour avoids two slightly different implementations.

Right now the toggling logic lives inside RTBContextMenu's constructor, in the anonymous handler attached to Closed. That handler reads the rich text box's Selection and switches on SelectedIndex ?? -1. Index 0 compares the selection's FontWeight to FontWeights.Bold and applies Normal or Bold. Index 1 does the same for FontStyle and Italic. Index 2 checks whether TextDecorations is TextDecorations.Underline and applies null or Underline. Because all of this is a closure over the menu instance, nothing else can reach it.

I'll lift the switch into a public static method on RTBContextMenu that takes the RichTextBox and a format index, and have the Closed handler call it with SelectedIndex ?? -1. The menu keeps its current behaviour, and the -1 case still falls through and does nothing. In the main window I'll add one click handler shared by btnBold, btnItalic and btnUnderline. It takes the selected element of m_prevSelectedCardFaceDesigner as a RichTextBox, maps the sender to 0, 1 or 2, calls the shared method, and then refocuses the box so the user can keep typing. If no designer is selected, or the selected element isn't a RichTextBox, it does nothing. I'm keeping the integer index rather than adding an enum because it matches the menu's SelectedIndex directly. I'd rather not duplicate the three property toggles in the window code. One limitation remains: a mixed selection returns an unset value and gets switched on rather than off. That's acceptable for now.

The XAML for the three buttons probably needs its Click hooked to the new handler, so I'll check that. For the test: open a card, insert a text box, type "word", select all, and click B, I and U. The single Run should then be Bold, Italic and underlined. A second click on U should leave TextDecorations null. InsertTextBox is private in one test class, so I'll move it to the shared test base so this test can use it.